When the player prints the screen, each active object's line gives its sprite, text, alpha, size and position, but not its scale. A background scaled to cover wide or tall screens therefore looks the same in the printout as an unscaled one. The printout should show an object's scale whenever it differs from one.

Show writes one line per active object, indented under its parent. The line carries the sprite, the text, the alpha when it is under 1, the size when either dimension is nonzero, and finally the world position. Nothing in it reads transform.localScale. Scripts that stretch Background and BackgroundUI for different screen shapes now do their work through scale, so someone reading the printout cannot tell that the stretch happened. I'll add the scale after the size, and only when x or y differs from 1. That matches the way size is printed only when it is nonzero, and it keeps the many unscaled objects free of noise. I'll use InvariantCulture with up to three decimals, because values such as 0.926 or 1.667 would become misleading if rounded to one decimal the way size and position are. Z is left out, like it is everywhere else in the line.

The summary comment on Show should name scale in its list. A test could print a scene on a 1080×1920 screen and check that Background's line carries a scale part while ordinary objects carry none.